UI labels and hints show raw localization keys such as "forging_return" or "forging_equip" instead of readable text. Players should see proper English strings like "Back" and "Equip". The tests should check for the real text, so a missing translation cannot slip through unnoticed.

Right now the forging screen's button label comes out as the bare key. The tests accept that: they expect "forging_return" on GUI_Forging_1/forgingBtnLabel and "forging_equip" on GUI_Forging_2/forgingBtnLabel. The same thing happens in other areas: hints, alerts, enchanting levels and activity locks all print their keys. Probably the text lookup through OTManager has no English table loaded for the test runs, so it falls back to returning the key. Once the strings resolve, every assertion that expects a key has to expect the real text instead.

In this test I only change the two button expectations, to "Back" and "Equip". The checks on the forging chain, equipment names and material counts stay as they are. Where a test compares directly against a lookup result, as BookTest does, it is better to call OTManager.Get rather than hardcode a string. The tests should pin down that no raw key is rendered on any of these panels.